The test web client can only send a GET or an URL-encoded form post, and it reads every response as text. That leaves a good part of the home page untested. Tests cannot upload a cube file the way the page's file input does. They cannot call the page's Ajax methods the way its browser proxy does, so the server list, the catalogs, the cubes and error replies go unchecked. They also cannot look at binary downloads byte for byte. The client should handle all three, so tests can cover file upload, the Ajax calls and downloads.

Today the client builds a request with CreateRequest, writes a URL-encoded body for posts, and passes it to Send. Send records Status, Location, ContentType and Headers, then reads the response stream through a StreamReader into Body. So a response body only exists as a decoded string. A download such as a .cub file loses its exact bytes, and a test cannot compare what it gets back with what is on disk. There is also no way to send multipart/form-data or a JSON body, and those are what the upload form and the Ajax proxy on frmOpenCube need.

For upload, I'll add a method that takes the ordinary fields plus one file: a field name, a file name and the raw bytes. It writes a multipart body with a fresh boundary built from a GUID, so the boundary won't turn up in the content. The text parts are encoded as UTF-8. The file bytes go in untouched between the head and the closing boundary, which avoids pushing binary data through a string. Tests will still need to read __VIEWSTATE and the other hidden inputs first and pass them in as fields, just as they do for normal posts.

For Ajax, the page name looks like "DataCompass.frmOpenCube,DataCompass". The call goes to ajax/<page>.ashx as JSON: an object with "m" for the method and "a" for the arguments. I'll use JavaScriptSerializer, with MaxJsonLength raised to Integer.MaxValue, because GetCubes returns large HTML fragments. The reply comes back as a dictionary holding either "value" or "error". One edge case matters: a server exception comes back with status 500. The existing Send has to hand over the body on error statuses too, or the "error" and "Message" content can't be checked. I still need to confirm that Send catches the WebException and reads its response.

In Send, I'll copy the response stream into a MemoryStream and keep the result in a new public Bytes field. Body then becomes UTF-8 decoded from those bytes. The old StreamReader probably also defaulted to UTF-8, but it could switch encoding on a byte-order mark. Decoding explicitly means a BOM would now stay at the start of Body. HTML pages probably don't send one, but it is worth keeping in mind. The tests should cover several things: an Ajax call returns "value" strings for a known server; an unknown server gives "Unable to Connect"; calling Upload with no file gives a 500 and an "Object reference" message; a posted .cub lands in the users folder while a .txt is ignored; and FileDownload's Bytes match the file on disk.